Workflows can address a list of records shown by a view as "//Data/{name}", but the only thing they can do with it today is broadcast an action to whatever views are listening. They cannot read the list's records or its selection, and they cannot count, create, select or deselect records. Nothing comes back to the workflow. Workflows need to act on a named list and get real results: the loaded records or only the selected ones, a record count, a newly created record, and selection changes. Menu actions on a specific record by key must keep working.

Right now the data runtime keeps a subject, `_whenDataAction`, and exposes it as `WhenDataAction`. When `DataActionAsync` is called without a key, it pushes the path, action and parameters into that subject and returns null. With a key, it resolves a `DataItem`, looking one up when it is given an int id, and invokes the menu item named by the action. The keyless path is fire-and-forget. The workflow learns nothing: it cannot count records, get a newly created one, or read the selection, because the runtime never holds the list itself. It only hopes some view subscribed.

I want the runtime to know the lists directly. The view that builds an object list view model already knows the list's `DataItemListViewHint` name, so after `AddAsync` fills the view model it can call `RegisterList(name, vm)`. That only applies when the view is not in design mode and the name is non-empty. I keep a dictionary from name to `WeakReference<IObjectListViewModel>` so a closed view isn't kept alive by the runtime. A later registration under the same name replaces the earlier one, which fits "the list currently shown". A null name maps to the empty string. The dictionary is locked because registration comes from the UI while workflow calls may run on other threads.

I could keep the observable and have views answer through some reply channel. But that means every view type implements the protocol, and it still can't return values cleanly. A direct reference lets `DataActionAsync` switch on well-known actions. Reload calls `Reload()`. Count returns the loader's item count, or 0. Create awaits `CreateDataItemAsync` and returns the record. SelectAll and ClearSelection do what they say. Select and Deselect take the record given as key. Any other action falls through to the existing menu-item path, so keyed menu calls behave as before. One caveat: a menu item literally named "Reload", "Select" and so on, called with a key, is now taken as a list action instead. I should check that no workflows rely on that. I also add `GetDataAsync(listName, selectedOnly)`. With `selectedOnly` it returns the selected rows, taking each row's loaded `DataItem` or fetching it with `GetDataItemAsync`, and it iterates over a copy of `SelectedItems` so a selection change during the awaits doesn't break enumeration. Otherwise it returns the non-null items of `CurrentDataLoader`.

Edge cases: an unknown or collected list makes every list action a no-op. Count and GetDataAsync then give 0 or an empty list, and Create gives null. A missing `CurrentDataLoader` counts as 0 and gives no items. Select and Deselect with no key do nothing. I need the extensions namespace for the selection helpers on the list view model.

Removing `WhenDataAction` is a breaking change. Any views currently subscribed to it for "Reload" need to be found and removed, since those lists now register themselves instead. The workflow side that calls `DataActionAsync` should probably also get a way to read data through `GetDataAsync`.

Tests should pin down several things. A registered list reloads, counts and creates through `DataActionAsync`. A second registration under the same name wins. After the view model is collected, calls degrade to null or 0 without throwing. `GetDataAsync` with `selectedOnly` returns only the selected records and loads missing items. A keyed non-list action still reaches `InvokeMenuAsync`.